When an error during a periodic location check turns auto mode off, the timers start again right after the check, so auto mode keeps running. Button6 also still reads as if auto mode were on. Both should show auto mode really stopped.

The handler that calls checkperiodically() first disables Timer1 and Timer2, runs the check, then enables both timers again with no condition. Inside the check, two error branches already turn auto mode off. They disable both timers and set MenuItem11.Text to "Auto Mode". That work is undone as soon as control returns, because the caller re-enables the timers anyway. Those two branches also leave Button6 unchanged, so its label no longer matches the menu.

MenuItem11.Text already records the mode: "Manual Mode" means auto mode is on. So I re-enable the timers only when that text is still "Manual Mode" after the check. In both branches I also set Button6.Text to "Auto". I could add a separate mode flag, but it would have to be kept in step with the menu text everywhere the mode changes, so I use the menu text. A test should force a server error while in auto mode. It should then check that both timers stay disabled, that MenuItem11 reads "Auto Mode" and that Button6 reads "Auto".